The workset commands in this add-in fail in several everyday cases. If a parent folder's name contains the workset name, the workset folder is worked out wrongly. A project with no _meta_info folder crashes instead of showing the normal "no properties file" message. Workset properties written to the file are only kept if the user shuts the application down. When workset creation fails, the code carries on and copies the template cfg anyway. The sheet index command crashes when its item-type schema is missing. Each of these should end in a clear result or message, not in a crash or a silently wrong state.

Both workset commands split the incoming path at the last backslash. Everything after it becomes the workset name. The folder is then found by calling Replace on the whole path with that name. Replace removes every occurrence, not just the last one. So a path like C:\Worksets\P1Group\P1 also loses the "P1" inside "P1Group" and yields a folder that does not exist. If the path ends in a backslash, the name is empty, and Replace with an empty search string throws. The index is already in hand, so I will take the substring from the start up to and including that last backslash. That keeps the trailing backslash the later code relies on. With no backslash the index is -1, so the folder becomes the empty string, which matches the rule that the whole string is then the name. I am making the same fix in both places that use this pattern.

The properties lookup builds the _meta_info path and calls Directory.GetFiles on it with no check. A missing folder therefore ends in a DirectoryNotFoundException. The code below already expects exactly one matching file and has its own error message for zero or several. So the simplest consistent behaviour is to treat a missing folder as an empty result and let the existing zero-file branch report it. Wrapping the call in a try/catch would also work, but an Exists check keeps the flow plain and reuses the message users already see.

After writing the DgnWorkSetInfo, the code sets the full-save flag, releases the file, and tells the user to shut the application down. That hands the save off to whoever closes the file next, which is easy to lose. I will call ProcessChanges with DgnSaveReason.UserInitiated between SetFullSaveFlag and Release, so the file is saved while we still hold it. The message then changes to say the properties were saved. The order matters here: the save has to run before Release, not after it.

In the create path, the CreateWorkItemStatus returned by WorkSpaceManager.CreateWorkSet is ignored. The template cfg copy then runs even when no workset exists. I will compare the status against Success and, on any other value, show a message box that includes the status and return. That way no cfg is left behind for a workset that was never made. Including the status value in the text gives the user something concrete to report.

ShowSheetIndexInfo passes the result of GetItemTypeSchema straight on toward GetClasses, while GetSearchClasses already guards against a null schema. I will add the same early return so the two behave alike. Returning without a message follows the existing guard. Whether the user should see a notice here is worth a look later, but I am keeping this consistent with the other method.

Tests should cover several cases. One is a path whose parent folder contains the workset name, which must give the true parent with its trailing backslash. Others are a path with no backslash and a path ending in a backslash. A project without _meta_info must reach the zero-file message and not throw. A failing CreateWorkSet status must stop the flow, with no template cfg copied. ShowSheetIndexInfo must return quietly when the schema is absent. For the save, reopening the file after the command must show the new name and description without restarting the application.